Tutorial progress is lost whenever the game quits between steps: players see steps they have already finished again after a restart. Advancing through the tutorial should persist progress at once. Also, the difficult-race end screen registers the wrong tutorial as current, so closing or advancing it acts on the gang reward screen.

Right now IncreaseState moves to the next event, or past the last event it advances tutorialState, but it never writes anything out. Progress only lands on disk if some other path happens to call Save, so quitting mid-sequence loses the steps in between. The simplest fix is to call Save at the end of IncreaseState, so every advance persists, rather than sprinkling Save calls into each Close… handler, which would be easy to miss. I will update the doc comment to say progress is saved. Saving on every step is cheap enough here. Whether the reset path also saves still needs a look.

While there, I noticed the method that shows T_DifficultRaceEndScreen assigns CurrentTutorial = T_GangRewardScreen, which is probably a copy-paste slip, so I will point it at T_DifficultRaceEndScreen. A test should check that the saved tutorialState and state survive a reload after IncreaseState, including the last-event case that stays at the final state, and that CurrentTutorial matches the screen shown.